When a message with file attachments is sent to a patient, the warning about external documents containing personal information only appears if there is more than one recipient. A patient who is the only recipient gets attachments with no confirmation. Separately, a bad unread-notification interval makes Send crash instead of being handled. Both should behave properly.

The attachment check before sending asks for confirmation only when m_Message.ToList.Count is greater than 1. It never asks whether a patient is among the recipients, so a message addressed to just one patient goes out with attachments and no prompt. I want the prompt whenever there are multiple recipients or FindPatientInDelList() returns a non-null patient, and only when hasFileAttachment() is true. Keeping the count condition, rather than replacing it, leaves the current multi-recipient behaviour as it is.

Send calls FormToMessage() before its try block. FormToMessage runs Convert.ToInt32(IntervalHours), which throws when the interval is not a whole number, and the comment there admits nothing in Send catches it. I'll move the call inside the try so Send's existing catch blocks handle it, and update that comment. I still need to check that those catch blocks recover sensibly at that point, before the database connection is open. Tests should cover a single patient recipient with an attachment getting the prompt, a single non-patient recipient with an attachment not getting it, and a fractional interval no longer escaping Send.